The recursive word lookup in the dictionary's BinarySearch carries its result back through a local found variable at every branch. That makes the routine noisier to read than it needs to be. Each branch should hand back the recursive result directly, with search behaviour unchanged.

BinarySearch compares word against the row words[mid, ...] one character at a time. When the row sorts higher it recurses on left to mid - 1, and when it sorts lower it recurses on mid + 1 to right. After the loop it handles the prefix cases: a zero terminator while word still has characters goes right, and a row that runs past the end of word goes left. In all four branches the code assigns the recursive result to found and then returns found on the next line. The variable adds nothing there. Its only real use is setting it to true at the end, when the strings match.

I'll return the recursive call directly in each branch. The bounds, the comparisons and the terminator checks stay exactly as they are. I'm keeping found for the match path rather than restructuring it, because nothing here needs that. Existing lookups should pin the behaviour down: exact hits, misses, a word that is a prefix of an entry, and an entry that is a prefix of the word.